On Android devices whose locale uses a comma as the decimal separator, reading the OS version from the system string can fail or be misread. Immersive mode then is not turned on for Android 4.4 and later. Separately, opening the campaign screen should always start with the campaign flag cleared, so that stale state from an earlier session does not leak in.

At startup the code takes three characters from the operating system string after "Android OS", at offset 11. It runs float.Parse on them and compares the result to 4.4f to decide whether to call ImmersiveMode.AddCurrentActivity. float.Parse follows the current culture. Under a locale such as German or French, "4.4" is not read as four point four, so it probably throws or yields a wrong number, and immersive mode is skipped. Passing CultureInfo.InvariantCulture fixes the decimal separator without changing how the substring is taken. A version like "10." would still depend on the fixed offset, and that is a separate issue I am not touching. A test should parse "4.4" under a comma-decimal culture and confirm that the comparison holds.

In LoadCampaign, only LevelInfo.isBack is reset today. LevelInfo.isCampaign keeps whatever value an earlier flow set. I reset it to false here, next to isBack, before choosing the DLC1 or base campaign scene. Whoever later sets isCampaign to true, probably after picking a mission, still needs a look.